The z-order engine cannot yet be used on its own. There is no way to register a new panel with its attributes. The engine does not implement setting a panel's depth, minimizing a panel or restoring it. Registered listeners are never told when the order or visibility changes. An unknown panel ID is reported as visible, which is misleading. The class should also build cleanly. New panels should land at the front, but never above a panel that outweighs them. Minimized panels should read as hidden, and unknown IDs should be refused or reported as not visible.

Right now LM2_ZOrderEngine can remove panels and answer queries such as IsPanelVisible. It keeps its panels in m_depthList and already has GetPanelZOrder, FindPanel and a ShufflePanel helper. Nothing puts a panel into the list, though. SetPanelZOrder, MinimizePanel and RestorePanel are not overridden here, and m_callbackListeners is filled but never called. IsPanelVisible starts from true, so a panel the engine has never heard of counts as visible. Dispose is declared as a sealed override, and that probably does not match what Wnd_IZOrderEngine declares. I will make it a plain public Dispose that keeps the Dispose(true) and SuppressFinalize call.

To register a panel, I append a ZOrderedPanelDesc with the ID and attributes, then ask for depth 0. That way placement goes through the same path as any explicit reorder. I don't want to insert at index 0 and then fix up weights separately. SetPanelZOrder looks up the current depth and returns false when it is negative. Otherwise it hands both depths to ShufflePanel, which should be what keeps a lighter panel from rising above a heavier one; I should check its weight handling. After that it notifies listeners. Minimize and restore share one helper. The helper flips bVisible on the found descriptor, notifies, and returns false if the panel is unknown.

Notification walks m_callbackListeners and passes each stored IntPtr to Module1.ZOrderChanged as an LM2_ZOrderCallback pointer. That needs an unsafe context. The order of listeners is simply the list order. Changing IsPanelVisible's default to false changes what callers see for unknown IDs, so any caller that relied on the old answer still needs a look.

A test should add two NONE panels and one UTILITY panel and check that the UTILITY panel stays at index 0 while the later NONE panel sits in front of the earlier one. It should also check that MoveToFront cannot lift a NONE panel above the UTILITY panel. After a minimize, IsPanelVisible must be false. For an unknown ID, SetPanelZOrder must return false and IsPanelVisible must be false.